The net disk's clean-all and apply operations live apart from NetDiskServices as extension methods, unlike a normal member. They should be ordinary members of NetDiskServices, like the rest of the service, so they share its internals and callers keep calling them on the instance.

Today NDCleanAll and NdApply sit in a static class, NetDiskServicesWeb, as extension methods on NetDiskServices. They never use their nd parameter. Both read the current user from UserSession and call Send with a formatted RequestConfig string. NdApply escapes cause with SecurityElement.Escape, treating null as empty. Send is called unqualified, so it probably has to be a static helper in this class. I'd rather the methods reach NetDiskServices' own members directly. Making NetDiskServices partial, and reopening it here, turns them into real instance methods that use the class's members. The same pattern is being applied to SysAdminService and DocInfo, so it keeps the codebase consistent.

The class declaration elsewhere also has to become partial. Call sites written as nd.NDCleanAll() or nd.NdApply(cause) keep compiling unchanged. Any caller that names NetDiskServicesWeb directly would break, so that needs a search. I also need to check that Send resolves as a member of NetDiskServices once the methods move there. A test should pin down that both methods still send the same formatted requests for the signed-in user, and that a null cause still becomes an empty string.